Several properties and methods in the data types namespace store an expression in a temporary local and then immediately assign or return it. The detour adds noise without meaning. The code should read directly, with behaviour kept exactly as it is.

Right now, in both places where ReferenceValuePath is refreshed from _defaultReference, the code builds the relative path by stripping RootNamePrefix + ID + "\" from PathnameLogical. It puts the result in a local called referenceValuePath and then assigns that local to the property. The local has no other use, so I'm folding the expression straight into the assignment. The null check on _defaultReference and the surrounding flow stay as they are, and the method still returns result. The path-stripping logic is one reason I might pull this into a helper. I'm not doing that because the goal here is only to remove the redundant temporary, and I don't want to change the structure.

The same pattern shows up in PathnameFromDoc in a sibling file, where a local is built and returned at once, so I'm inlining that one too. This is a pure refactor, so no edge cases change, including ID substitution and a null Parent. Existing tests on ReferenceValuePath after renaming and on PathnameFromDoc concatenation should still pass without any edits.